The `schienenVerlaengern` override in the LANDANEX module field declares its local module field as the bare name `ModulField`. That name can resolve ambiguously or to the wrong type. The rail-extension overrides should refer unambiguously to `Galnelio.Dachzeichnung.Controls.ModulField`, so the project builds reliably and stays consistent.

In `LANDANEX.Modulfeld`, `schienenVerlaengern` already names its parameter and list types in full: `Galnelio.Dachzeichnung.Controls.PVModul` and `Galnelio.Typ.Richtung`. The local `modulFeld`, though, is typed only as `ModulField`. Which type that binds to depends on the imports and namespaces in scope. If another `ModulField` is visible, for example inside a `Modulfeld` namespace or through an import, the name becomes ambiguous or binds to the wrong class. So I give the declaration the full name `Galnelio.Dachzeichnung.Controls.ModulField`. I prefer this over adding or adjusting an Imports line, because an import could shift how other names in the file resolve.

The same cleanup is needed in the sibling overrides. In Zweilagig and LANNELIA I qualify `ModulField` fully. In several other classes I qualify `Typ.Richtung` as `Galnelio.Typ.Richtung` so the override signatures match. One `ToDictionary` generic argument also takes the full `RafterPoint` name. IXRATEC's declaration `Dim modulFeld As ModulField` probably needs a look too. The check that matters is a clean build with no ambiguity errors. The rail-extension behaviour should stay unchanged.